In the client group maintenance screen, saving fails when the group code field shows a number with thousands separators, such as a code formatted in the user's regional style. The code should be read correctly whatever the user's locale, so saving works for larger codes.

When the form builds a ClienteGrupo for saving, it fills COD_CLIENTE_GRUPO with Convert.ToInt32 on TxtCodigo.Text. That call accepts only a plain integer string, with no group separators. If the text box displays the code with a thousands separator, which probably happens through a display mask or when a formatted value is loaded back, the conversion throws a FormatException and the save stops. The value itself is valid. The parser is just too strict about the text.

I plan to switch to int.Parse with NumberStyles.Integer combined with AllowThousands, under CultureInfo.CurrentCulture. That way the separator is whatever the user's locale uses, and a period in one culture or a comma in another is handled correctly. I prefer this over stripping characters by hand, which would hard-code one separator, and over forcing InvariantCulture, which would misread locales that use a period for grouping. A decimal point is still rejected. An empty field still throws, as it does today, so a test should cover "1,234" under en-US and "1.234" under es-ES, and confirm that plain digits still parse. The only other change needed is adding the System.Globalization import.